Several local variables in the WinForms screens have names that are hard to read. Examples are `cb`, `perms` and `perms2` in the account tab that builds the password-change box and the permission matrix. Others are `rs`, `ronb`, `nx`, `lbl_employer` and `dlg` in other screens. Some of these names say nothing. Some look alike but hold unrelated things, such as a TabPage and the list of permission keys. Some use a different naming style. The maintainer wants these locals to have descriptive, consistently styled names, so the UI-building code is easier to read and change. Behaviour and layout must stay exactly the same.

In this method, after the personal password box is built, a button called `cb` runs the change-password call. It is then placed at (340, 110) and added to `chg`. Next comes the "权限矩阵" tab, which is a TabPage named `perms`. The permission key list taken from `h.Meta` is named `perms2`. That list sets the grid height, which is 60 plus 22 per permission and capped at 480, and the loop walks it to fill the rows. Using `perms` and `perms2` for a tab page and a data list invites mistakes. `cb` also looks like a checkbox, not a button.

I'll rename them to say what they are: `changeBtn` for the button, `matrixTab` for the TabPage, and `permKeys` for the list from `Json.A`. I'll leave `p2`, `pk`, `pf` and `dgv` alone. They are tightly scoped, and renaming everything would make the change noisy without making it clearer. I am also not adding a length or character-class check to the password form. The comment says that rule is left to the server, and this is a naming-only change.

Every use has to follow each rename. For `changeBtn` that is the Location assignment and the `chg.Controls.Add` call. For `matrixTab` it is the `pf` insertion and the later `tabs.TabPages.Add`. For `permKeys` it is the `Count` in the height formula and the `foreach`. Missing one either fails to compile or, if an outer name matches, quietly binds to the wrong object. I should check that none of the new names clashes with another local or field in scope. The same cleanup goes into other screens. On the home screen, `rs`/`ronb`/`nx`/`nt` become `routeBox`/`todayTip`/`todayBox`/`todayText`. The role-card labels get camelCase names. The SAE deadline label and the regulatory table entry are renamed too.

Nothing visible should change. The tab order stays: the personal tab, then the matrix tab, then admin users for admin only, then audit for admin or qa. The grid height and the button position keep their values. A quick check is to build and log in as admin, qa and a field role. The matrix tab should show one row per permission with the same height, and changing a password should still show the same success and warning boxes.